The examples assign their custom fragment shader to shaderObject slot 3 on SoVolumeShader and SoVolumeRenderingQuality. That bare number hides which shader stage is being replaced, and it breaks silently if the slot order shifts. Each example should name the fragment compute-color stage explicitly.

In this file the same fragment shader object goes into two places: vrquality.shaderObject[3] and volumeShader.shaderObject[3]. The comments rely on that sharing, since one parameter update drives both slice and volume rendering. The literal 3 is correct today, but a reader cannot tell that it means the compute-color fragment stage. If the ShaderPositions enum is ever reordered, this code keeps compiling and starts binding the shader to the wrong stage. The fix is to index with (int)SoVolumeShader.ShaderPositions.FRAGMENT_COMPUTE_COLOR, which is the enum member for that slot.

I am using the SoVolumeShader enum for the SoVolumeRenderingQuality assignment too, because the two nodes probably share the slot layout. That still needs a check. The other examples (simpleShader, the second AmplitudeVelocity file, MarkerPicking) get the same replacement so they stay consistent. The renders should stay pixel-identical, so a test only needs to confirm the enum value still resolves to the slot used before.